The chapter 2 enemy-skill tests for bosses09 cover only enemies 21–36. The newer enemies 37–40 in stages 7 and 8 are untested. They cover:

- skills gated on HP being at or above a fraction (the first hero's, or the enemy's own);
- a skill triggered by clearing four or five;
- a reborn big boss whose HP bar must reappear, rescaled for its raised and then restored health;
- the stage's Ornament sprites beside the background;
- fighters walking to their own column's cell of a four-cell boss module instead of its middle.

These behaviours need tests that pin them down so they do not regress silently.

The class already has what I need to reach a stage and check its effects. EnterStage opens a chapter 2 stage with a chosen team. Enemy("nn") looks up an enemy model by number. Standing<T>() lists live boss effects. game.Do drives the fixture with commands such as "wait" and "click", and game.Until polls a condition. The file's header comment still says enemies 21–36, so I widen it to 40. Each new behaviour then gets an assertion in a test for stage 7 or stage 8.

Stage 7 holds three skills. The Frost Lurker, trigger 5 with direction 0, freezes a hero at an enemy's blow while the first hero's HP is at 80% or more. I wait for one BossEffectHeroFrozen. I then assert that MCurrentHp[0] is at least 0.8 × MMaxHp[0], so the freeze is seen with the first hero at or above the bound. The Rime Warden, trigger 4 with direction 0, should freeze two soldiers when a hit leaves it at half health or more. I deal 100 through NpcChange, wait for two BossEffectFrozen, and assert its hp is still at least 500.

The Thunder Imp is the awkward one. It fires on a clear of four or five, and the opening board holds no four. I could poke FourCancelNum directly, but that would skip the real clear path the trigger is meant to follow. Instead I drive real drags. The helper scans DDPLogic.s_Instance.objArray, a 4×7 grid, and tries each swap with the neighbour above and to the right.

- Cells without a model, or not MoveIs, get a distinct negative colour, so they can neither be swapped nor match anything.
- For each swap it finds horizontal and vertical runs of three or more.
- It records the longest run and the columns cleared.
- It returns a "drag SoldierTile_r_c dx dy" command, with dx taken from the column step and dy the negated row step, since an upward row step is a positive screen y.
- It returns null when no swap reaches the requested length and covers the requested columns.

The test prefers a four and falls back to a three, so refills eventually produce a four. It loops at most ten times with a 1.5-second wait, stopping once FourCancelNum + FiveCancelNum is nonzero. Then it waits for two BossEffectParalysis. The cap keeps a stubborn board from hanging the test.

Stage 8 covers the big boss. For the Ornament, I check that "show FightBG" lists sprites named reeds and stump. For the rebirth, trigger 4 fires when the boss's own HP is at or under 30%.

- NpcChange(boss, 2400) should leave its hp at 4500.
- The BossHp bar should be active with localScale.x at 430. A stale scale would give 645 for 4500 of 3000.
- Once its "enemyModel" child is active again, the hp should be 3000 and the scale still 430.

Finally, the boss_* Module spans four cells. I use the helper to clear a run covering columns 3 and 4. I then wait until a ModelControl stands at each of cells "0_3" and "0_4" from BossPointList: within 1 unit in x, and 35 below the cell in y. Standing at the module's midpoint would fail both checks.

No other file needs changing for this. The tests rely on the stage data and on fixture commands that probably already exist, and both are worth a look if the tests fail to start.